The Daldaren base code (part 328) checks for program configurations such as designQPV9, USInch, CanadaMetric and Alteris, plus Site, CIS, BC, LormeNix20_20, Pamir, designQuickRoof and ENGLISH. The LormeNix settings configuration enum defines none of these, so those checks cannot build. Its compatibility check also needs job kinds for a truss-only job and a framed job with engineering, which the job kind enum lacks.

The settings Configuration enum holds region bits up to England at 1 << 10. NorthAmerica is 7 and AsiaPacific is 96, and England sits outside the region masks. The Daldaren callers call ProgramConfiguration.IsCurrentConfiguration with designQPV9, USInch, CanadaMetric and Alteris, and the other program names need values too. I could map some of them onto existing region bits, for example USInch onto NorthAmerica. I won't, because these are separate program configurations, and a shared bit would make a region check answer for them. So each one gets its own bit, from 1 << 11 through 1 << 21, and none goes into NorthAmerica, AsiaPacific, LormeNix or All. That follows how England is handled. The callers then name LormeNix.Settings.Configuration in full. A bare Configuration probably resolves to some other type in those namespaces.

The job kind enum has Modeling and IntegratedTruss, and ModelingWithIntegration equals 3. I add TrussOnly = 8 and FramedEngineering = 16 so neither overlaps those bits. A test should check that every new configuration value is a single distinct bit and is not contained in any region mask. It should also check that TrussOnly and FramedEngineering share no bits with ModelingWithIntegration.